Serializing a regression entry whose entry type is COMPARISON_CONFIGURATION still runs the comment-writing logic. For cell targets that means reading a single comment that such entries may not have. Comparison-configuration entries should serialize without any comment fields, so saving them works reliably.

When building the JSON for an entry, the code writes the keys and then branches on TargetType. For a CELL target it calls this.Comments.Single() and writes namePathType, comment, currentCommentID and related fields. For any other target it builds a comments array from every value in Comments. Neither branch looks at EntryType. A comparison-configuration entry probably carries no comments, so the CELL branch's Single() would throw on an empty collection. The other branch would emit a meaningless comments array, probably empty.

I'll add the EntryType check to both conditions rather than wrap the whole block in an outer if, so that the existing CELL/else structure stays readable. Everything written before this block, such as keys, is untouched. A test should serialize a COMPARISON_CONFIGURATION entry with a CELL target and with a non-cell target. Both must succeed and contain no comment-related properties, and ordinary entries must still produce the same comment fields as before.